The code that builds retention (Retenciones) documents uses its own set of XML helper calls: one to find the XSD folder, one to validate against a schema, and one to turn the platform-services complement into an XmlElement. Other modules do the same jobs through differently named helpers. Schema lookup and validation can therefore behave differently depending on who calls. I want retention documents (version 1 and 2.0) and their complements to find XSDs, validate and serialize through the same shared XML helper as the rest of the library, so results are consistent.

Right now the retention class builds the XSD paths for "RetencionPagoV1.xsd" and "RetencionesPagos20.xsd" from XmlHelper.ObtenerExecutablePathXSD(). It validates with XmlHelper.ValidarContraXsd and serializes ServiciosPlataformasTecnologicas through XmlHelper.SerializaAObjetoXML. The invoice, payments and 3.3 code reach the same operations through other names: a helper with an unclear name for the path, serializeToXmlN and ValidateSchema40. The shared helper now exposes one name per operation, so I am moving every caller onto it, this class included.

Under the new helper, GetLocalPath() returns the "Resources" folder next to the assembly. ValidateSchema adds the given XSD and resolves imported or xsi:schemaLocation schemas by file name in that XSD's folder. It collects only Error-severity messages into the ref string and returns true when that text is empty. It also catches exceptions and reports them as error text. The caller here already resets lRaizXML to "" and appends it to StringTable message 13774 on failure, so that flow stays as it is. The complement serialization keeps the same arguments: the object, the nsPlataformasTecnologicas10 prefix and URL, the type, and the error ref. Only the name changes.

The risk is the XSD location. Both retention XSDs, and any schemas they import, now have to sit in that Resources folder, so the deployment layout needs a look. Tests should cover four cases: a valid version 1 and a valid 2.0 retention document both pass; a malformed one fails with readable error text; a missing XSD produces an error rather than an exception; and the platform-services complement still serializes with the right prefix and namespace.